The printer code that groups nomenclature lines fails to build. It reads `price` straight from each line, but the grouped lines are the general nomenclature type, which has no such member. The grouped totals for count, volume and price need to keep working, with a price used only where a line actually carries one.

The grouping in this printer system sums quantity and VolumeTotal per group. The price is then either a plain sum of prices (when the group's total volume is zero) or a volume-weighted average. The nomenclature base type now exposes derived read-only values for the printed forms: quantity, VolumeTotal, count, code and others. It exposes no price, so the current price sums no longer compile against it. Only the sale subtype, wfSaleNomenclature, has a price. So I type-test each element and take its price when it is a sale line, and 0 otherwise.

I prefer this to adding a price to the base class, because a price on non-sale lines would be invented. Filtering to sale lines only would change which lines count and volume cover. One edge case: in a mixed group, the non-sale volume still counts in the denominator of the weighted average, so it dilutes the average. A test should check a sale-only group, a group with zero volume, and a mixed group. It is probably worth checking whether other printed forms read price the same way.